In the service wrapper's folder setup, the variable that holds the local application data path is named `windows`, which suggests the Windows directory. Readers can misread where `LocalAppDataFolder` points. The name should say what the variable holds. Behaviour must not change.

Right now the constructor reads `Environment.SpecialFolder.LocalApplicationData` into a local called `windows`. It reads `ApplicationData` into `appData`, then builds `LocalAppDataFolder` and `RoamingAppDataFolder` under "taldario"/"PDFCreator". The two lookups sit next to each other, but only one name describes its value. `windows` looks like the system Windows folder. That is a real trap in a service, where someone could assume the wrong base path when debugging where files end up. I'll rename it to `localAppData` so it pairs naturally with `appData`. I'm not reworking the lookups or inlining them, because the goal is only clarity.

The variable is local to the constructor, so the rename can't reach other code. The resulting paths stay the same, and so do `TempFolder`, `SpoolFolder` and `ErrorLogFolder`. No new test is needed beyond the existing build. If there's a test on the folder properties, it should still show `LocalAppDataFolder` ending in taldario\PDFCreator under local app data.